The main menu script builds strings through RuntimeServices.op_Addition wherever it concatenates. This covers the submenu names, the debug prints, and every form field sent to the score, top-ten, history, localization and nickname endpoints. The calls are hard to read. The nested log line for the highscore request is especially bad. They also tie the script to a runtime helper that plain C# does not need. I want all of this concatenation written as ordinary C# string addition, producing the same values and the same requests, so the script is easier to maintain and reason about.

Right now the script does string concatenation through RuntimeServices.op_Addition. It shows up in a few places. DisplaySubmenu gets the hit collider's gameObject name with string.Empty appended, and that happens in two spots. DisplayFlag logs "DisplayFlag" plus an int. ReplaceSponsor builds a file path. Several debug prints combine a literal with a string or an index. The WWWForm coroutines build each field: UpdatePercentage-style getPercentage, getScore, UpdateTopTen, UpdateHistory, UpdateBrunnenInfo and UpdateNickName. Each one prefixes string.Empty to a PlayerPrefs value or to iPhoneSettings.uniqueIdentifier. The worst case is the "get highscore:" print, which nests seven op_Addition calls deep and is close to unreadable.

The need is readability, and dropping a dependency on a dynamic-language helper for something C# does natively. With the native + operator the compiler resolves concatenation statically through string.Concat. op_Addition takes a more general route that is unclear and may involve runtime dispatch. The semantics I care about are the same. A string plus a string is concatenation. A string plus an int, as with flagnumber, i and j, converts the int to text and appends it.

There are other options. I could strip the string.Empty prefixes entirely and pass PlayerPrefs.GetString(...) straight to AddField. I could also use string.Format or interpolation for the long log lines. I'm keeping string.Empty + value deliberately, because it guards against null. If iPhoneSettings.uniqueIdentifier or a PlayerPrefs lookup ever returned null, concatenating with string.Empty gives "" rather than null. That keeps AddField receiving a non-null string, which I assume matches what op_Addition did, though that assumption needs a check. Removing the prefix would quietly change behavior on that edge. Likewise, gameObject.name + string.Empty stays as written, even though it looks redundant. For the same reason I write filepath += suffix, which is equivalent to the previous reassignment. Interpolation would also work, but straight + keeps each rewrite a mechanical, one-to-one translation that is easy to review.

On edge cases: the int concatenations in prints only affect log text. In ReplaceSponsor, "file://" + filepath must produce the identical URL, and it does as long as filepath is non-null, which Application.dataPath.Replace guarantees. In UpdateBrunnenInfo, the print that mirrors PlayerPrefs.SetString(key, value) only changes in form. The SetString call itself is untouched. None of the endpoint URLs, field names or control flow around the yields change.

Nothing outside this file needs to follow, as far as I know. Once the edit is done I still need to check whether any other RuntimeServices use remains here. If none does, the using directive for it could go. I'd confirm that against the top of the file, which I'm not editing in these hunks, and leave the import alone otherwise to avoid a compile break.

For verification, a test or manual check should pin down that each WWWForm carries exactly the same field names and values as before, including the empty-string result when a PlayerPrefs key is unset. DisplaySubmenu should receive the collider's name unchanged. The ReplaceSponsor URL should be the "file://" prefix followed by the Documents path and suffix. The concatenated log strings, with the integer counters rendered as decimal text, are worth a quick look in the console too.